The code that reads the EnviarLoteRpsResposta reply and then builds the situation and lot queries is hard to follow. In the Abrasf001 provider the two values it gets back are held in variables called mensagemRetorno and numeroProtocolo, and other providers use yet other names, some of which say the opposite of what the value holds. Anyone reading it has to check the parser to know which value reaches the query. The names should say plainly which value is the lot number and which is the protocol, and they should match across providers. Behaviour must not change.

In this file three methods call XMLRetAbrasf001.EnviarLoteRpsResposta with two ref strings: the one that checks lot situation, the one that queries the lot, and LeReciboEnvio. The second argument goes into a variable named mensagemRetorno and the third into numeroProtocolo. The first two methods then pass the third one to ConsultarSituacaoLoteRpsEnvio or ConsultarLoteRps. LeReciboEnvio uses only the returned XML string and throws both values away.

The trouble is the names. Going by how the other providers' callers are being aligned, the second output is probably the lot number, not a return message, and the third is the protocol. The sibling files show the same confusion in other forms. The Abaco caller gets the protocol back in a variable named xml. The WebISS caller puts something called NumeroProtocolo in the second slot. One Abrasf004 method swaps protocoloRetorno and packageRetorno. Code like this invites a later edit that passes the wrong value to the query.

I will only rename the variables, to numeroLote for the second ref and protocolo for the third, in every caller. I keep the argument order exactly as it is, so the value that reaches ConsultarSituacaoLoteRpsEnvio and ConsultarLoteRps is still the third output. I won't add a result type or change how EnviarLoteRpsResposta returns its values. That would touch every Retorno class and every caller for no change in behaviour. Before settling on these names, I still need to check inside RetornoXMLAbrasf001.EnviarLoteRpsResposta that the second parameter really is filled with the lot number and the third with the protocol. If they are the other way round, the names would go back to being misleading.

The same renaming has to be made in the other provider classes that call EnviarLoteRpsResposta. Since the change is only names, existing tests should pass unchanged. A useful test would feed a sample EnviarLoteRpsResposta reply that has both a lot number and a protocol into the situation and lot-query methods. It should check that the XML sent contains the protocol and not the lot number, so that a future swap of the arguments gets caught.